The test helper that writes the game's monster, skill and item tables into the resource folder overwrites each whole file. When another part of the test suite has already placed its own rows in the same table, those rows are lost, and tests can break depending on which setup runs first. The helper should add its rows to the existing table and keep whatever is already there, creating the table only if it is missing. The stamina item it also writes is no longer used, now that the item tests cover only selling, so it should go.

Right now `writeGameData` builds each table as a complete document: it wraps the species rows, the skill row and the item rows in `<data>…</data>` and hands the whole text to `_write`. `_write` makes the directory and then calls `File.WriteAllText`, so every call replaces the file. That is fine while this class is the only writer. It stops being fine once another part of the tests puts its own rows into `parameter/MonsterParameter.xml`, `parameter/SkillParameter.xml` or the item files before we run. Whichever setup runs last wins, and the other side's rows are gone.

The fix belongs in `_write`, not in every call site. I want it to read the existing file if there is one, start from an empty `<data></data>` if there is not, and insert the new text just before the closing tag. `writeGameData` then passes only the rows, without the `<data>` wrapper. I considered having each caller read and merge the XML, or parsing it with an XML API, but a string insert is enough for these files. The rows we write are self-closing elements ending in `/>`, so the last `</` in the file is the closing `</data>`. Inserting at `LastIndexOf("</")` therefore lands inside the root element whether the file is fresh or already has rows. That relies on no row in these tables using a separate closing tag after the root's. I should check that any other writer also uses self-closing rows, or the insert point could move.

One edge case is a file that exists but has no `</` at all. `LastIndexOf` would return -1, and `Insert` would throw. Every writer goes through the same `<data>` shape, so I expect not to hit this, but it is worth keeping in mind. Another is calling `writeGameData` more than once against the same resource root. The rows would then be appended again with the same ids. How callers invoke it, and whether the `_lock` field guards those calls, still needs a look.

The stamina item also comes out. `ITEM_STAMINA` and its row in `item_consumed.xml` (consumed category 8) existed only for the test that used a stamina item from the quest briefing. That test is being dropped, and the item test class now covers only selling from the profile's held items. So the consumed table gets just the herb (category 2), and I update the comment above the item rows to match. Any remaining references to `ITEM_STAMINA` elsewhere have to be removed along with it, or the build will fail.

The doc comment on `writeGameData` should say that it now adds rows to the table files. `_write` gets its own note that rows placed earlier by other tests are kept. Otherwise the next reader may assume the helper still owns each file outright.

A test should pin this down directly. Seed a table file with a foreign row inside `<data>`, run `writeGameData`, and check three things: the foreign row is still there, our rows appear inside the same root, and the file still has exactly one closing `</data>`. A second case should start with no file and confirm that a well-formed `<data>` document is created containing only our rows.